The Gate list wrapper's Remove does not behave like a normal .NET collection. It returns true even when the item was never in the list, so callers cannot tell whether anything was removed. Also, when shrinking the native list fails, the attempt to restore the list scrambles its contents instead of putting them back. Remove should return false when nothing matched and true when an entry was removed. After a failed shrink, the list should be left exactly as it was.

Right now Remove scans for the first reference match. When it finds one, it shifts later entries down, nulls the last slot and calls setGateListCount with length - 1. If the count still reads length afterwards, it tries to undo the shift with a loop that runs k from i up to length - 1, copying slot k into slot k + 1. Running low to high means each copy reads a slot it has just overwritten, so the entry now at i spreads across the whole tail. The last iteration also writes to index length, past the end. After that loop the item is put back at i and OutOfMemoryException is thrown. Whether or not a match was found, the method ends in return true, so the bool tells the caller nothing.

The fix is to run the rollback from length - 2 down to i, so each slot is read before it is overwritten and nothing goes past length - 1. On success the method should return true straight from the match branch, and it should fall through to return false. I keep the existing shape: shift, shrink, check count, restore with hold, throw. Rewriting Remove on top of IndexOf/RemoveAt would change more than this bug needs.

The same generated pattern probably exists in the sibling list wrappers, and its Clear and Insert paths may have matching faults, so those need a look too. The doc comment should now say false is returned on no match. Tests should cover three cases. Removing an absent Gate returns false and leaves Count unchanged. Removing a present one returns true and keeps the order of the rest. With a backing object whose count setter refuses to shrink, the list keeps its original order after the OutOfMemoryException.